The BIST run timer shows a wrong elapsed time when a run crosses a month boundary, because the start and end times keep only day-of-month and time of day. The displayed duration should stay correct across any date change. Separately, a result that throws while being read should be shown as a failure, not left with whatever state it had.

Today the start point (m_start), the tick handler's current value and the end value in this handler are each built as a TimeSpan from Day, Hour, Minute, Second and Millisecond. Within one month, midnight works because Day advances. But when a run goes from the last day of a month into day 1, the end value is smaller than the start and m_tsDiff comes out negative or wrong. The simplest full fix is to build every point from the whole DateTime via its Ticks. I could keep DateTime values and subtract them, but m_start is typed as a TimeSpan, so using Ticks keeps the fields and subtraction as they are. All four places that set or read these points have to change together, or a mix would give nonsense differences.

In the result-reading catch block, the message is shown and logged, but succeeded keeps its old value. I set it to false so the row reports a failure. A test should check that a run from 23:59:59.900 on a month's last day to 00:00:00.150 the next day gives 250 ms, and that a parse exception marks the row as failed.